When two assignments swap places, the local that holds the destination place is named as if it were the original, right next to the one that holds the origin place. The names are almost identical and easy to mix up. The swap should read clearly with no change in behaviour.

Right now the swap reads cfgIntPlzs.PlazaDestino into a local called PlazaOriginal and ASIG.PLA_Plaza into PlazaOrigen. It then points cfgIntPlzs.AsignacionDestino at the temporary PlazaTrue_Virginal and submits. After that, ASIG gets the destination place and AsignacionDestino gets the origin place, and the temporary place is deleted. The logic is right. The trouble is that "PlazaOriginal" and "PlazaOrigen" look nearly the same, yet one holds the destination and the other the origin. Anyone reading the two assignments that swap them has to check twice that they are not crossed. I'll give the local the same name as the property it comes from. That way the origin/destination pairing is plain from the names alone.

This is only a rename. The order of the steps stays the same: the temporary place, the intermediate SubmitChanges and the final EliminarDeBD are untouched. The only thing to check is that every use of the old name in that block is updated, and the compiler will catch any I miss. The same kind of local-name cleanup is being done in other files of the module. A swap test should still show each assignment ending up on the other's place, with the temporary place gone.